The pin option map no longer compiles against the `Register` constructor, whose starting-value parameter is now named `defaultValue` instead of `initial`. Every pin option here passes that value by name, so the map breaks the build. These options are PinIOMode, OutputCurrent, PinInputType, OutputInitial and Oscillator. I want the map to build again with each option keeping exactly the same starting value and raw-value table, so pin settings read from bin files behave as they do today.

This map fills in five pin options, each as a `Register<T>` built with a named starting value followed by a `valueList` dictionary that maps raw bit patterns to enum values. The starting values are InOut for PinIOMode, Normal for OutputCurrent, Floating for PinInputType, Low for OutputInitial and Disabled for Oscillator. All five calls pass that value as `initial:`. The constructor's parameter is now called `defaultValue`, so each named argument no longer matches anything. The sibling map that builds Voltage, IrFrequency, IrCarry, PWM, LVR, VDDSource and LVD uses the same pattern and needs the same rename.

I could pass the value by position, as the play-speed register elsewhere already does. That would survive any later rename. But these calls carry several named arguments, including `valueList` and `length`. Keeping them all named reads better next to the long tables and guards against argument-order mistakes, so I will rename each `initial:` to `defaultValue:` and touch nothing else. The comments about bit layouts also stay as they are. Those cover the paired low-nibble modes, bit 4 for current, bit 6's inverted oscillator sense and the unlisted raw values that, per the comments, fall back to Floating. Other call sites that still use `initial:` probably exist outside these two maps and need a search.

The risk is small because the change is purely a name. A test should pin down that each option's default value and raw-to-enum mapping are unchanged. Useful cases are raw 10 giving InOut with OpenDrain input, raw 2 giving Output starting High, and raw 0 for Oscillator giving Enabled. A clean build covering both map files confirms that the rename is complete.